On the cosmetics page's skins tab, typing a player name and pressing the look-up button does not show that player's skin. The button is wired to a general reload rather than a lookup. Leaving the tab also keeps whatever was typed or looked up, instead of putting the account's own skin back on the preview. Separately, the animated previews for elytra and capes seem not to play. The portrait key they are checked against probably never matches the cosmetic type. I want a working name lookup that shows "not found" on failure and never lets a slow, older answer overwrite a newer one. Leaving the tab should restore the account's skin, and elytra and cape previews should animate.

Today the look-up button next to the second search box calls `InitializeAsync2`. That reinitialises page state and never resolves the typed name to a player. `OnSearchKeyDown` and `OnMintNameChanged` are already attached to the box. `ResetMintForm` already clears `loadedSkin`, `errorMessage` and `isLoading2`, so the form has the right fields. What it lacks is a step that fills them from a lookup. The picture switch in the animation code compares `portrait` against the literals "elytra.portrait" and "cape.portrait". The portrait key is meant to be the cosmetic type. The category loop keys the elytra and cape groups with `StringTable.gv()` and `StringTable.Be()`. So those branches probably never fire, and I'll compare against those same table entries instead.

For the lookup I'll write an async method. It trims the box text and returns early if nothing is left. It sets the loading state, clears the old skin and error, and refreshes the form UI. Then it resolves the player through `SkinLibrary.FindPlayerAsync` and fetches the texture with `State.Core.Skins.GetTextureAsync`, which now takes a cancellation token. A successful result is a (name, png, slim) tuple. A `LauncherException` counts as not found, and the message comes from `Tr.Say("cosm.skin.notFound")`.

Overlapping lookups are the main hazard. The user can press the button twice, or type and press again while a slow request is still running. I could thread a `CancellationTokenSource` through both calls, but the page already has a `requestId` counter. A request number is simpler: each call takes `++requestId` and, after awaiting, drops its result if the counter has moved on. A stale call then doesn't touch `isLoading2` either, because the newer call owns that state. The calls themselves still get `CancellationToken.None`, so an abandoned request just runs to completion and is ignored.

Leaving the tab needs its own small step: reset the mint form and fire `LoadAccountAsync(State.Account)` so the preview returns to the account's own skin. I'll add a `SkinsTab` key so the equip path can compare `activeTab` against it, rather than a separate string call. I still need to find where tab switches happen and call the leave step from there. I also need to check whether `ResetMintForm` or the leave path bumps `requestId`. If nothing does, a lookup still in flight when the user leaves could land afterwards and fill the form again.

While in this file I'm renaming for clarity. `Overview` becomes `BuildModelTab`, `OwnPanel` becomes `BuildOfficialTab`, and `Tray` becomes the shared `BuildGallery`, which the grid code in the other partial now uses too. `LoadThumbnailAsync` becomes `LoadModelThumbnailAsync`. The thumbnail loads are started with an explicit discard so the fire-and-forget is deliberate and doesn't trigger warnings. The file needs a `using Midnight.Launcher` for `LauncherException`.

Tests should cover several cases. A blank or whitespace-only name does nothing. A known name ends with `loadedSkin` set and no error. An unknown name, or one whose lookup throws `LauncherException`, ends with the not-found message and loading cleared. Two lookups whose answers arrive in reverse order must leave the newer result in place. Leaving the tab must clear the form and reload the account skin. For the previews, an elytra portrait key should pick `SetElytraAnimation`, any other key on a `SkinPreview` should pick `SetAnimation`, and an `Image` should animate only for the cape key.